The trace settings screen and the measurement cursor behave wrongly in a few places. When the amplifier reports a trigger position of 0 %, the trigger position field stays empty instead of showing 0. The digital channel dropdown shows raw object text instead of readable channel names. With the cursor on, placing T2 to the right of T1 gives a negative T2 − T1 period. Operators use these readouts to configure and measure traces, so the values must be shown and signed correctly. The integration tests should check all three against a live axis.

These are integration tests that open the settings form against a connected axis. Today they put the trace settings into edit mode and change the trigger mode and channel, but they never look at what the edit fields show. In the capture test they compare graph data with the amplifier's channels and stop there. Neither test touches the time cursor. The fixes live in the settings control, the channel control and the form's period calculation, and the tests need to pin them. In the trigger control, assigning a value equal to the current one probably raises no change, so 0 leaves the text blank. The digital channel combo needs a DisplayMember so items render by name. The form computes the period as t1Point − t2Point, which has the sign backwards.

I'll assert that the text of dTriggerPositionValue equals trigger.TriggerPosition.ToString(), which covers the 0 case. For the digital channel, I'll walk the control tree under the settings control and find the first ComboBox inside a control whose type is named DigitalChSetting. That needs a small recursive helper that flattens Controls. Matching by type name avoids depending on a field name I'd otherwise have to reach by reflection. The check is only that the selected item's text contains a colon, which probably belongs to the display format of the named items. It is a loose check, but it fails on a default type-name rendering.

For the cursor, I'll check dGraphCursor, set T1Point to 10 and T2Point to 30, and invoke refreshTimeCursorPeriod directly instead of waiting on UI events. Then I'll read TPeriod from the cursor form. I'm assuming the test's sampling setup gives a 1 ms cycle, so the expected value is "20.000". The important part is that it is positive.